When a reconnect replaces the socket while the receive loop is still blocked on the old one, the old socket's failure, either a zero-length read or a SocketException, gets reported as an error on the new connection. This can tear down a freshly established link. Errors from a socket that has already been superseded should be ignored.

The receive loop reads from mSocket directly. When Receive returns zero, it sets mSocketErrorCode and mErrStr if mIsConnected is true and the state is not CONNECTING. In the SocketException handler it does the same whenever mIsConnected is true. If Connect swaps in a new mSocket while Receive is still blocked, the old socket is probably closed and fails. By that point mIsConnected may already be true for the new link, so the old failure gets written into the new link's error state. The existing CONNECTING check doesn't help once the new connect has finished.

I'll copy mSocket into a local before calling Receive and use that local for the call. Then both error paths check that the local is still the same reference as mSocket before recording anything. Comparing references works better than adding more state checks, because it identifies exactly which socket the error belongs to, whatever the state is. A test should swap mSocket while Receive is blocked, then close the old socket, and confirm that no error is recorded. It should also confirm that a real failure on the current socket is still reported.